When a geolocalized map is zoomed far out, it tries to show every object in view, and with many entities it becomes slow and cluttered. Users want a configurable limit on how wide a view still shows objects, and on how many objects a map displays at once.

AdvancedSettingDefinitions holds tunables such as TrackingRefreshDelayInSeconds and TrackingRefreshMinDistanceInMeters, each a Setting<int> built from its nameof and a default. Map display currently has no counterpart, so rendering is bounded by nothing the user controls. I am adding two settings in the same style. ViewEntityDistanceInKm defaults to 0, which means no limit, so existing behaviour is unchanged unless someone opts in. ViewEntityMaxCount defaults to 1000. Defining them here, rather than hardcoding constants in the map view, lets them sit beside the other advanced settings and be persisted the same way.

The map code still has to read both values. It should skip loading entities when the visible extent is wider than the distance limit and should cap how many it loads. I need to check how that code measures view width and treat 0 as unlimited rather than as "show nothing". A settings UI entry probably needs adding too. Tests should cover the 0 case, a view just above and just below the distance limit, and truncation at the max count.